When a saved conditional coloring action is repeated or a new one is made, its area gets clipped to a data rectangle one column and one row smaller than the grid's real data area. Rules therefore never reach the last data column or row. Actions should cover the full data area.

In this spot the code takes the grid's DataRectColRow and overrides its size from the TCellSet. The width is ColumnCount minus FixedColumns minus one, and the height is built the same way from the rows. The source rectangle is then clipped to that area. With 10 columns and 1 fixed there are 9 data columns, but the width comes out as 8. Rectangle widths are counts, not last indexes, so the extra minus one is an off-by-one. It cuts the last data column and row out of every repeated action. The fix is to drop the minus one here and set the width and height to the plain data counts. I also fix the comment so its example gives 9.

The same formula appears where a new conditional action's rect is intersected before the group is kept or dropped. It needs the identical fix, or the two paths would clip differently. A test should make an action covering the whole data area on, say, 10 columns with 1 fixed. It should then check that the clipped width is 9 and that the last column and row get colored. A grid whose only row or column is fixed is worth a check too: it should give a zero size, not a negative one.